The per-character climate check for grass and water runs even for dead or dying characters, so footstep sounds and terrain state keep updating after a character is down. Switching between water and grass, or stepping off both, also leaves the old looping footstep instance around without releasing it. Sound instances should not pile up as characters walk around. Dead or dying characters should be skipped by this block entirely.

The guard on the climate block is currently `c.CharacterState != CharacterState.Dead || c.CharacterState != CharacterState.Dying`. A state can never equal both values, so one side of the `||` is always true and the block runs for every character, including dead and dying ones. I am changing the `||` to `&&` so the terrain and footstep handling only runs for characters that are neither Dead nor Dying.

The second issue is `MovingSound`. Each entry onto water or grass calls `CreateInstance()` on `waterSound` or `grassSound`. Before replacing the old instance, or when the character leaves both surfaces, the code only calls `Stop(false)`. That stops playback but keeps the native instance alive until it is collected, so frequent surface changes probably build up live `SoundEffectInstance` objects. Disposing the instance at those three points stops it and releases it. The off-surface path already nulls the field afterwards, and the other two paths overwrite it with the new instance right away, so nothing touches a disposed instance.

I am not changing how a dying character's current loop is handled. It is worth checking whether it gets cleaned up somewhere else. A test should check two things. First, a Dead or Dying character never gets a new `MovingSound`. Second, alternating between grass and water leaves only one live instance.